Two things go wrong in the extension today. When a file's indexing status changes, no status icon ever appears beside it in Solution Explorer, so users cannot see which files are indexed. Files that belong to a project placed inside a solution folder also seem to be left out of the project file list, so they are never offered for indexing. Both should work: a status update should show the matching icon on the file, and nested projects' files should be listed like any others.

In the status manager, the update path hands the file path itself to GetProjectOfUniqueName. That call expects a project's unique name, so the lookup fails and the update silently does nothing. Even if it succeeded, the icon is written through VSHPROPID_IconIndex with an IVsUIObject, but that property takes an index into the hierarchy's own image list. I plan to resolve the file with FindProjectItem, take its ContainingProject.UniqueName for the hierarchy lookup, and then set the icon through the moniker GUID and id properties. For solution folders, the project enumeration behind SolutionFiles probably stops at top-level Solution.Projects, where a solution folder shows up as a project whose real projects sit underneath it. That walk still needs a look and probably has to descend into solution folders.

I want both behaviours covered by tests that run against the IDE host. The first test creates a Lib directory with a minimal SDK csproj and a Util.cs. It adds a "Libraries" solution folder, adds the project under it, and asserts that GetProjectFilesAsync contains the full Util.cs path. The cleanup matters here: in a finally block it removes the folder from the solution and deletes the directory, so later tests see an unchanged solution.

The second test marks src/Calculator.cs as Indexed through FileStatusManager.UpdateFileStatus. It then checks that the icon recorded for that file is KnownMonikers.StatusOKNew, comparing by moniker Id, which means the test file needs the Microsoft.VisualStudio.Imaging using. The test reads the icon through the host's FileIcons, so the test host probably has to be able to report the moniker set on each tree item.